Two helpers in the Pepsiman components use misleading local names. In one, `shift` actually holds a distance. In the other, `range` actually holds a squared radius. This makes the radius and filter math easy to misread. Rename them to say what they hold, with no change in behavior.

In the first helper, `best` is a squared distance. Its square root is stored in `shift` and compared against `radius`. If it is not beyond `radius`, the helper returns `radius`. Otherwise it returns `shift + 0.4f`, capped at `max`. The value is a distance, not an offset, so `distance` is the honest name. In the airborne-carry helper, `range` is `radius * radius` and is compared against `sqrMagnitude`. Calling it `range` invites someone to compare it against a plain magnitude, or to square it again. `radiusSqr` makes the units explicit.

This is a pure rename. Every comparison, the 0.4 padding, the `Mathf.Min` cap and the per-body `CarryTarget.Apply` call stay exactly as they are. Both names are locals, so nothing outside the methods needs to change. Behavior should be identical: any test that exists for the returned radius or the carried count should still pass unchanged.